The state and nationality lookups in this domain class are written differently from the lookups around them. They use the fully qualified data-access call, a differently named word parameter and an extra string conversion, and they explain themselves in a body comment instead of a summary. Bring them into line with the other lookups so the class reads one way, without changing what they return: states or nationalities whose name contains the typed word, ordered by name.

Right now GetState and GetNationality call Cylaza.Datalink.DataAccess.GetDataTable with an @sWord parameter and wrap the word in Convert.ToString. The lookup just above them already calls DataAccess.GetDataTable with @word and passes sWord directly, and its query has the same UPPER(...) LIKE '%' || UPPER(@word) || '%' shape. So the short name probably already resolves in this file. The same cleanup is happening to the taluk and district lookups elsewhere. I'll rename the placeholder to @word in both the SQL and the argument pair and use the short DataAccess name. I'll also drop Convert.ToString: sWord is already a String, so the conversion probably does nothing. It's still worth confirming that a Nothing word reaches the query the same way as before.

The explanation that every caller passes status "T" and no code moves into a summary doc comment. That's where the neighbouring functions say what they return, and it keeps the unused status, stCode and ncCode parameters documented rather than looking forgotten. I'm keeping the signatures unchanged so no caller has to change. A quick test should pin the behaviour down. A word that matches part of a state or nationality name should return those rows in name order, with ST_DESC/ST_CODE and NC_CODE/NCC_NATION columns as before. Matching should ignore case, and a word with no match should return an empty table.